The item list wizard no longer builds against the reworked shared helpers. The grid column class now spells its update-trigger parameter differently. The batch-execution helper no longer accepts the mode argument the wizard passes when loading from a device. Several namespaces the file imports have moved or are no longer used.

The wizard should compile again and behave exactly as before:
- The Price and PricePromo cells still commit their value when the cell loses focus.
- Loading from a device still runs the command file.
- A warning still appears when that load fails.

The wizard builds its line grid from DataGridTextColumnCustom instances. Two of them, Price and PricePromo, pass the named argument UpdateSourceTrigger set to LostFocus, so an edited price only reaches the model when the user leaves the cell. The Price column also hooks priceC_OnLostFocus. The device-loading path calls ProcessHelper.ExecuteBatch with the command file, an empty argument string and ExecuteFromFile.First. If that call returns false, it shows the LoadFromDeviceFailed warning and returns.

The column class has been reworked, and its parameter is now named updateSourceTrigger in camelCase. The documents wizard is already moving to that naming, alongside colBindMode and stringConv. A named argument in C# must match the parameter name exactly, so the old capitalised spelling no longer compiles. The fix here is just the spelling; the value stays System.Windows.Data.UpdateSourceTrigger.LostFocus, and positional arguments are untouched. That keeps lost-focus commit and the priceC_OnLostFocus wiring as they are.

The batch helper has probably dropped its third parameter. I now call it with only the file and the empty argument string. I still need to check what the helper does by default. It should run the command file the way ExecuteFromFile.First did; if not, the device load would quietly change behaviour. The surrounding checks and the warning on a false return stay as they are.

I could add a compatibility overload on DataGridTextColumnCustom that accepts the old capitalised name, or keep an ExecuteBatch overload that takes the mode. I would rather not. Other callers are already moving to the new names, and two spellings of one parameter invite the confusion this rework is cleaning up. Updating the three call sites here is small and direct.

The using directives need the same treatment. Several now point at namespaces that have moved or that nothing in this file uses:
- Client.Helpers
- Common.Model.ExportExcel
- Common.Model.Internal.ClassPriceExport
- Common.Service.ServiceModel.ItemLists.Response
- VisualApplicationFramework.PageBaseClass
- VisualApplicationFramework.Pages
- the ModelHelpers alias for Common.Helper.GeneralHelper

The item list request and response types now appear to live directly under Common.Service.ServiceModel.ItemLists, so the old Response namespace is probably gone. I will drop these imports. I need to confirm nothing in the rest of the file still uses a type from them, especially anything through the ModelHelpers alias.

The main thing to verify is that the file compiles again with no behaviour change. By hand, or with a UI test if one exists, I should check four things:
- Editing Price and then tabbing away updates the line only after focus leaves the cell.
- priceC_OnLostFocus still fires at that point.
- PricePromo commits the same way.
- A failed device load still shows the LoadFromDeviceFailed popup.

I also want one run where the batch succeeds, to confirm the default mode executes the command file as before.